In the overlay view model, the loop that totals processing time over learningStateDict uses a loop variable called state3. Similar numbered names turn up elsewhere, such as value2 and memo1. These names say nothing about what they hold, which makes the code harder to read and maintain. The goal is descriptive names and no change in behavior.

The loop walks learningStateDict as KeyValuePair<LearningState, LearningStateTime> entries and adds each Value.ProcessingTime into totalLearningStateTime. The name state3 is unclear. The number suggests other "state" variables nearby, but nothing here needs telling apart, and each element is really a state paired with its timing. I'll rename it stateTime, which says what the loop reads. I'm not restructuring the loop or replacing it with something like a LINQ sum, because the aim is readability only and the summation should stay exactly as it is.

The same cleanup applies in the other view models. In the threshold setter, value2 becomes thresholdValue. In SetModelLevel, the parameter memo1 becomes memo. Renaming that parameter could break callers that pass it by name, so those call sites still need a look. Nothing about runtime behavior changes. The total processing time and the estimated-time log string should come out unchanged.